In the XEP class-metadata code, the local variable holding a type's cached class information is called `rlInfo` in `getIdKeys` and `validateSchema`. The prefix means nothing to anyone reading the code. In `validateSchema`, the array of a superclass's id keys is called `fia`, which is just as unclear. This makes the id-key resolution logic harder to read and review than it needs to be. I'd like these locals renamed to plain, descriptive names so the intent is obvious, with no change in behavior.

`getIdKeys` and `validateSchema` both look up an `Internal.ClassInfo` for a `Type` in the shared `classInfo` dictionary under a lock. The local that receives the value is named `rlInfo`. I can't tell what the `rl` prefix is meant to mean, and nothing nearby explains it. A reader has to work out that it is just "the class info for this type." I want the name to say that directly, so I'm renaming it to `info`. That matches the role of the `classInfo` dictionary and the `ClassInfo` type without repeating either.

The second name is `fia`, inside the loop that walks up the base-type chain when an id key has a null `type`. It holds `getClassInfo(superIdClass).idKeys`, the id keys declared on an ancestor. The loop compares each of those with the current type's key by `field` and copies the matching entry across. `fia` presumably stands for "field info array," which is accurate but says nothing about where the array comes from. `superIdKeys` states that it is the superclass's id keys. That matters here because the loop mixes `info.idKeys` and this array, and the whole point is telling the two apart.

I'm considering whether to go further, for example pulling the superclass walk into a helper or renaming `fieldInfoArray` too. I'm holding back. `fieldInfoArray` is already descriptive, and restructuring the loop would mix a behavior-sensitive change into what should be a pure rename. The loop has subtle control flow. It breaks once `info.idKeys[i] != null`, and on the first pass that test can't be false for an entry that was only missing its `type`. Whether that is intended still needs a look, but it belongs in a separate change, not buried in a naming cleanup. I also don't want to touch lock ordering. `validateSchema` locks `this` and then `classInfo`, while `getIdKeys` locks `classInfo` and then the `ClassInfo` object. A rename keeps all of that exactly as it is.

The rename has to be complete within each method. Every read and write of `rlInfo` has to become `info`. That includes the `out` argument to `TryGetValue`, the `lock (rlInfo)` statement, the assignments to `cosClassName`, `fieldInfo` and `idKeys`, the arguments to `getMetaData` and `Internal.FieldInfo.getFieldInfo`, and the `processIdKeys(fieldInfoArray, rlInfo)` call. That call passes the info object to its own method, which looks redundant, but I'll leave it as is. These are method-local variables, so nothing outside the two methods can refer to them. I do need to confirm that `info` doesn't shadow a field or parameter of the same name in this class. Otherwise some later reference could silently bind to the wrong thing. I'll check the surrounding class members before settling on it.

Edge cases are only about compilation and scoping. The variable declared before the `lock` blocks has to stay declared outside them, because it is used after the inner lock on `classInfo` is released. `superIdKeys` is declared inside the `while` loop body just as `fia` was, so its lifetime stays the same.

No new test is needed to pin behavior, since nothing observable changes. The existing tests should still pass after the change. The useful ones are any covering schema validation for types with id keys inherited from a base class, and any covering `getIdKeys` returning null for an unregistered type. If no test covers the path where a subclass's id key has a null `type` and is resolved from an ancestor, adding one would be worthwhile. That is the branch whose names are changing, and it is the easiest place to introduce a mistake unnoticed.